The overlay windows are supposed to sit 14 units in from the top-right corner of their monitor's working area. On setups where monitors use different scaling, or where a monitor is offset from the primary, they land in the wrong place. All overlays should pin correctly on any monitor.

Today this window, like every other overlay, takes `_targetScreen.WorkingArea`, which is in physical pixels. It then divides `Right` and `Top` by the `DpiScaleX` and `DpiScaleY` that `VisualTreeHelper.GetDpi(this)` reports for the window itself. That is only right when the window's current DPI matches the target screen and the whole desktop shares one scale. A monitor's absolute pixel coordinates are not uniformly scaled across a mixed-DPI desktop. The window may also still report the DPI of the monitor it was created on. So on a secondary screen the computed `Left` and `Top` drift, sometimes off the screen entirely.

The same divide-by-own-DPI snippet is copied into about ten overlays, so patching each by hand would repeat the mistake ten times. I'll put the conversion to device-independent units in one `OverlayManager` helper that takes the window and the target screen. Each overlay then just subtracts `Width` and `margin` from the right edge and adds `margin` to the top. The helper itself still needs careful checking, and so do the overlays not listed here. A test should cover a secondary monitor at a different scale, including negative offsets, and show the window pinned inside its top-right corner. At 100% on the primary it should still give 1920 − 380 − 14 = 1526.